When the war lobby fails to load war state or to set defenders, the error is only written to the debug log. The loading indicator stays up forever and the player sees no explanation. The player should see the error in the loader for a while before it goes away.

Today Start calls showLoader("loading") and then takes one of two server paths: WarLoad on later visits, or WarSetDefenders on the first. In both callbacks a non-null error leads to Debug.LogError and an early return. Nothing dismisses the loader or tells the player anything, so the screen stalls on "loading". The fix belongs in those two error branches. Just before each return, I call the LoadingWindow helper that shows a message and hides the loader after a delay, hideLoderWithTimer, and pass it the error. The odd spelling is the helper's real name, so I call it as is.

I keep the early return, so Init still runs only on success. That means the window stays without initialized data after the message clears. That's acceptable for now, but worth a look later. I should check that hideLoderWithTimer accepts whatever type error is here and shows it readably. A test should force each server call to fail and confirm the error text appears and the loader then hides.